The tech tree tests press module buttons by reaching into engine components and waiting a fixed second. They do not check that pressing works as a player's action would. They also never check that an unlocked module, such as Battery, then appears in the build screen's picker. Tests should drive the UI through the host's named actions and confirm that the unlock reaches the build screen.

Right now the `Open` helper finds a module's tech tree button through `Tech(module)`, calls `button.Press()` directly and then runs the engine for one second. That skips whatever path a real press takes through the host. It also never confirms that the press landed; a wrong or disabled button would pass silently. I want `Open` to go through `Host.Program.Act("press " + module)` and assert that the reply is "pressed " plus the module. The other suites are moving the same way, with names like `buyFrigate`, `modI` and `Ballistic1x2`. This probably depends on the host exposing tech tree buttons under their module names, which still needs a look. I also have to check whether `Act` advances time itself, since the explicit one-second wait goes away.

The unlock test currently stops at checking `PlayerData.techUnlocks`. After the restart I'll press `m_buildButton` and assert that `Host.View.Describe()` contains "Battery at ". That pins down the outcome a player actually sees: the picker offers the new module.